The interactor code for the animated canvas is very hard to work with because its members have short, meaningless names. The lifecycle hooks for attaching and detaching an interactor, the accessor for the owning area, the mouse-handler accessor, every mouse callback, and the grab and release events all carry one- or two-letter names. Comments refer to these same cryptic names, and one refers to a call that the code does not make. The wanted outcome is that every one of these public members has a name that says what it does, with no change in behaviour, so that interactors can be written and reviewed with confidence.

At present the base interactor class has a pair of lifecycle methods, SH and KU. SH throws InvalidOperationException("Interactor already used in an AnimatedCanvas") if the interactor is already attached, and KU sets the stored area back to null. The class also exposes the area as M and itself as a mouse handler through r. It has empty virtual mouse callbacks named Sx, Sd, So, QJ, q, Ub and Sg, plus Uq, which returns the point unchanged. The linked-view interactor overrides SH and KU to keep its area's LayoutRect in step with linkedArea, and it raises events named W and b on grab and release. Its DragInteractor overrides Sx to move the rectangle and q to finish the drag. Nothing about this behaviour is wrong. The problem is that none of the names tell a reader which callback is mouse-down and which is mouse-up.

The names are part of the two interfaces, Dvl and Dvq. That means renaming only in this file would break the implementations. I also can't just add readable wrappers that forward to the old names. That would double every member of Dvq, leave two ways to override each callback, and invite subclasses that override the wrong one. So the interfaces, both implementing classes here, and the canvas that calls them all have to change together. The names I'm choosing are Start/Stop, AnimationArea, MouseHandler, MouseMove/Enter/Leave/Down/Up/Click/Wheel, TranslateMousePosition, and Grabbed/Released.

The canvas needs attention of its own. Its feature-list method calls KU on old features and SH on new ones. Its dispatch methods have names such as RenderFeatures and HitTestFeatures, yet they actually forward mouse-down and mouse-up. Those should become OnMouseDown and so on, so that the dispatcher and the callbacks read alike. Dvs declares the same set of callbacks independently of the base class, so it must be renamed in step or it will stop satisfying Dvq. Other implementers of Dvl or Dvq, and any subscribers to W or b, probably exist elsewhere and still need a look.

The comments need rewriting too. Several mention KU, M, W, b and Xq. Xq in particular does not match the code, which calls EndInteractive, so I'll rewrite those comments in terms of the new names. The comment mentioning "R" remains unclear and I'll leave its meaning alone. The parameter and type names DvB, DHO, DHc, DHa and DHB are also unclear, but they are outside this pass.

Behaviour must stay exactly the same, and a few points are easy to disturb. The linked-view Stop has to unhook from AnimationArea before calling base.Stop, because the base clears the field. Start must still call the base first so that the double-attach check runs before LayoutRect is set. The updating flag must still guard the two ViewChanged handlers against calling each other. EndInteractive must still happen before Released is raised. Only the left button may grab or release. TranslateMousePosition stays non-virtual in both classes, as Uq is today.

A test should check the following. A subclass overriding the renamed callbacks is invoked by the canvas dispatch, and dispatch stops once Finished is set. Calling Start twice without Stop throws the same InvalidOperationException, while Stop followed by Start succeeds. A left-button down raises Grabbed and starts a drag that moves LayoutRect while keeping the grab offset. A left-button up ends the interaction before Released fires. Any other button changes neither region.